On Mono, collapsing a node in the project tree does not trigger the collapse handling that runs on .NET. Mono reports collapses without a Collapse action, so the tree manager never learns about them. Collapse behaviour should work the same on both runtimes.

Right now TreeView1_AfterExpandOrCollapse handles both AfterExpand and AfterCollapse. It calls _projectTreeManager.HandleTreeViewAfterCollapse only when e.Action equals TreeViewAction.Collapse. Under Mono, AfterCollapse is raised with Action set to Unknown, so that check fails and the collapse logic is skipped. The quick-load persistence in the same handler does not look at Action, so it still runs either way.

Instead of also accepting Unknown in the condition, I'll use the event itself as the signal. An Unknown action can also arrive on AfterExpand, which would wrongly call the collapse handler. I'll add a separate handler wired only to TreeView1.AfterCollapse that calls HandleTreeViewAfterCollapse with no Action check. The shared handler keeps only the EnableQuickLoad persistence, still guarded by isPopulatingTreeView. One thing to note: the collapse handling is not guarded by isPopulatingTreeView, before or after. A test should show that collapsing a node reaches HandleTreeViewAfterCollapse whatever e.Action is, and that expanding never does.